The scripts are cluttered with casts that do nothing, such as wrapping an already typed `transform` in `as Transform` before reaching its audio source. These make simple sound-playing calls hard to read. The scripts should read cleanly, with unchanged behaviour.

In PowerTouch, the two touch handlers that play the flute clip and the invisible-power clip fetch "peterpan" with GameObject.Find. They then write `(… .transform as Transform).audio.PlayOneShot(buttonSound)`. The `transform` property is already a Transform, so the `as` conversion can never change the result. It only adds parentheses and noise. I drop the cast and call `.transform.audio.PlayOneShot` directly. The same cleanup goes into the other scripts in this pass: the music and button-sound lines in MenuTouchManager, the generic `GetComponent<T>()` instead of a casted `GetComponent(typeof(T))`, and the needless int and float casts. That keeps the style consistent across the project.

Behaviour stays the same. If "peterpan" is missing, Find still returns null and the exception is still swallowed by the surrounding try/catch. The same happens when the object has no audio source. No test is needed beyond checking that both sounds still play when those power buttons are touched.